The pause button's click handler in GameUI is named with a typo ("puase" instead of "pause"). That makes it harder to search for and read. Rename it to the correct spelling and change nothing else about what it does.

In GameUI's setup, pauseButton.onClick subscribes a method named puaseButton_OnClick. That method hides this UI and calls GameUI_PuaseUI.Show(). The only problem is the misspelled method name. Anyone searching for "pause" in the handlers misses it, and it doesn't match the naming of its neighbours, like cameraButton_OnClick and brakeButton_OnPress. I'm renaming it to pauseButton_OnClick and updating the one subscription line at the same time, so the delegate still points at a method that exists.

I'm leaving GameUI_PuaseUI alone. It's another class, so renaming it would reach into other files. It can be its own cleanup.

The handler isn't public, so it probably has no other callers. Still, I should grep for "puaseButton_OnClick" in case something refers to it by name, such as a string-based or SendMessage hookup. I don't need a new test. Tapping pause should still hide this UI and show the pause screen, and the project should compile.